In the naval window, the formation threat list offers every fleet belonging to another race, even with its contacts filter turned on. That means undetected enemy fleets show up as threats, which leaks what the player should not know. With the filter on, the list should contain only fleets the race currently detects.

In NavalOrganizationDetailBuilder, the threat candidates come from looping over every FleetComponent in the world. A candidate is skipped when it shares the fleet's race, and when filterCurrentSystem is set, a candidate outside the fleet's system is skipped too. The filterCurrentContacts flag is available, but nothing in this loop checks it, and the comment says plainly that detection is never checked. My plan is to build a DetectedEntitiesIndex from the world once, before the loop and only when filterCurrentContacts is set. Inside the loop I skip any candidate whose id the owning race has not detected. Building the index once keeps the loop cheap and avoids asking per fleet. When the filter is off, the index stays null and the behaviour is unchanged. The same-race and system checks also stay as they are.

A test should quick-start a game with the clock paused and spawn a hostile fleet in Sol, so no sensor sweep has happened. It then opens the player's fleet and asserts that "Fleet: Hostile Fleet" is missing from naval_formation_threat_tree. This probably relies on the contacts filter being on by default, which I still need to confirm.